The card-upgrade tutorial highlights the third deck slot (BattleCrewSlot3) and expects the ConnyAndHyde card to be there. New players' starter decks are filled in whatever order the unlocked cards come in, so the tutorial can point at the wrong card. Starter decks should always have ConnyAndHyde in that slot.

When a new player's state is built, every card is created, and cards from city 0 are marked unlocked. The starter list is the first DECK_SIZE unlocked cards in dictionary value order, and each of the NUM_DECKS decks is filled from that list. Nothing fixes which card lands in which slot, so the slot the upgrade tutorial highlights holds whatever card happens to be third. I want to take ConnyAndHyde out of the starter list and insert it at index 2, which is the third slot, and give that index a named constant.

One catch: if ConnyAndHyde is not among the first eight unlocked cards, the remove does nothing and the insert makes the list nine long. The deck loop walks starters.Count, so it probably fills slot index 8 too, which needs checking against the deck's capacity. The cards["ConnyAndHyde"] lookup also throws if the key is missing. The tutorial side still needs a look. A test should check that every starter deck has ConnyAndHyde at index 2 and still holds DECK_SIZE cards.